When attributes for an oid the service does not know are prefetched and that oid's geometry is then looked up by code, the provider returns a list with one entity that has no shape instead of an empty result. Callers then treat a missing feature as found. An unknown oid should yield no geometries. Separately, the asynchronous open should report the real outcome of opening instead of always reporting success.

In the lookup by criteria, the provider walks the criteria, asks GetFromCache for each column/code pair, and returns the cached entity as soon as it is not null. The trouble is that PrefetchAttributes probably caches an empty entity for an oid the service did not return, so the entity is non-null but its Shape is null. GetTransformedGeometries then hands back one shapeless entity. I'll require both a non-null entity and a non-null Shape before returning early from the cache. Otherwise the code goes on as it does today. I'd rather not stop prefetch from caching the placeholder, because other callers may rely on it to avoid asking again.

The OpenAsync path discards the boolean Open returns and always reports Result = true. I'll pass the real value through. The test spins up a ServiceHost on a free loopback port with BasicHttpBinding. It opens the provider with Allowed set to false and prefetches RECINTO by DN_OID for oid 7 on a fixed date. It then asserts that asking by DN_OID "7" returns an empty collection.